When the download fails or returns fewer than three slash-separated parts, calldata's coroutine throws partway through setting its labels. I want a failed or short reply to leave every label untouched and log why, so bad data never half-updates the display.

Right now the coroutine waits on the WWW request and splits its text on '/'. Then it assigns splitdata2[0], [1] and [2] to data1, data2 and data3 without checking anything. If the body has fewer than three parts, the first missing index throws and ends the coroutine. The labels before that index are already set and the rest are left as they were. A failed request is never checked at all. Its text probably still gets split and written into the labels.

I'll add a check right after the split. If error is non-null or there are fewer than three parts, I log the error, or the short body when there is no error, and yield break before any label is touched. I could wrap each assignment in a per-index guard instead. That would still leave the display half-updated, so one up-front check is the better fit. demotestall (ten parts) and demotestallwithtext (100 pieces) get the same guard. The test should send "x/y" and assert data1 stays null.